The offline configuration store sometimes hands back data with trailing zero bytes after the real XML. This happens when the document is read back from its in-memory stream or rebuilt after a write. Writing a new document can also leave bytes from the previous, longer document behind. Each read should return exactly the last document written, so loading and parsing stay reliable.

Right now, when the class serialises `configuration` into a `MemoryStream`, it wraps `GetBuffer()` in a new stream. When it rebuilds the document after a write, it does the same with `configurationStream.GetBuffer()`. `GetBuffer` returns the whole internal array, which is usually larger than the written length, so the new stream ends in zero bytes. The existing comment already says this. `XmlDocument` loading probably fails on that trailing junk. `GetStreamForWriting` also reuses `configurationStream` whenever it is not null. Its position and length come from the earlier write, so a second write can append to or overlay old content instead of replacing it.

I'll switch both wrap sites to `ToArray()`, which copies only up to `Length`. I'll also make `GetStreamForWriting` always create a fresh `MemoryStream` while still setting `dirty`. Truncating the reused stream with `SetLength(0)` would also work. A fresh stream is simpler, though, and it avoids sharing state with a caller who may still hold the old stream. The rebuild comment about a new stream being needed still holds. Tests should write a document, read it, and check the bytes end exactly at the XML. They should also write a long document and then a short one, and check that only the short one loads.